A named-parts variable can only read parts of its own group. A format string cannot reach a part of another group, such as Repository.Name. Writing "Group.Part" should resolve the part from that named group, so templates can mix values from several groups.

Today GetValue takes a fixed `_parts` if one was supplied. Otherwise it asks `context.VariableDispatcher.GetParts(_group)` and indexes the result with the whole `part` string. A name like "Repository.Name" is therefore looked up as one literal key in the handler's own group. It probably misses and falls back to the empty string. To fix this, when `_parts` is null I split at the first dot and use the prefix as the group name for GetParts. The remainder becomes the part key.

I limit this to the dispatcher path. A handler built with fixed parts has no way to reach other groups, and a dot there should stay part of the key. I only split when the dot index is greater than zero. A leading dot or no dot keeps `_group`. With no dot, `Substring(dot + 1)` is `Substring(0)`, the whole name. A leading dot is stripped, though. Only the first dot splits. An unknown group still gives null and so the empty string. Tests should pin down a cross-group lookup, a plain lookup, an unknown group, and fixed parts with a dotted key.